Many hand-written render builders still cast method groups and lambdas to delegate types, such as (Action) and (Action<GridBaseCommandArgs>), before passing them to AddAttribute or EventCallback.Factory.Create. The casts add noise and make these builders harder to read. I want them gone across the affected components, with every grid, dialog and ribbon handler still wired up and behaving as it does now.

In this component, the shifts grid and the employees grid both receive their SelectionChanged handlers as method groups that are explicitly cast to Action. Other components follow the same pattern: dialog OnClosing and Closed handlers, grid CommandButtonClicked handlers, tree SelectedItemsChanged handlers, and ribbon onclick callbacks built through EventCallback.Factory.Create. The casts are probably left over from before method groups and lambdas had a natural delegate type. With the current language version, a non-overloaded void, parameterless method such as HandleJsGridShiftsSelectionChanged should infer Action and bind to the same AddAttribute overload. The delegate stored in the frame would then be identical, so I can drop the casts and change nothing else.

I need to watch for handlers that are overloaded, because those have no natural type and will not compile without the cast. I also need to watch for handlers that return Task, because their inferred type would become Func<Task> and would no longer match the parameter type the component expects. I'll check each handler's signature as I go. The lambda in DatesSelectionDialog only infers Action if Close returns void. The cast on the columns value in the health-check grid only affects the static type, since the value passes as object either way.

The build is the main guard. A render test that raises selection on each grid should then confirm that its handler still runs.